The wage tax calculation gives wrong results for anything other than a plain annual or monthly wage. Weekly and daily pay periods return the annual tax and zero social insurance contributions. The care insurance rate becomes negative once there are children. One-off payments are ignored unless two separate inputs are both filled in. Separate and deferred church tax just repeat the regular church tax. Pension payments are not scaled like the other amounts. The calculator should produce correct per-period figures for every pay period and input combination, because payroll users rely on these numbers directly.

Today the main routine scales RE4 and WFUNDF by 100 on entry and divides them back at the end, because later steps divide by 100 again. VBEZ gets no such treatment, so pension payments probably reach those steps a hundredfold too small. I scale VBEZ on entry and undo it at the end like the other two, keeping the pairs together so a second call does not start from inflated inputs.

The pay period handling only knows LZZ 1 and 2. For LZZ 3 and 4, LSTJAHR stays the annual figure. The switch that sets RVBBGLZZ, KVBBGLZZ and PVBBGLZZ leaves them at 0 or at an earlier call's value, so the contributions vanish or go stale. F_Anteil returns the annual value, and church tax is taken from the full JBMG. I add weekly and daily branches to all four places using a 360-day year: seven 360ths for a week and one 360th for a day. The monthly branches stay as they are. I could turn LZZ into a divisor once and share it. However, the monthly path already rounds differently in each place (a ToInt64 cast, a round to two places, Pf rounding down or up), and folding that together would risk changing monthly results. Separate branches keep the monthly path untouched. In F_Anteil I only cover Teil 1 for weeks and days, so callers that pass Teil 2 still need a look. I also need to check the types of RVBBG, KVBBG, PVBBG and JBMG. If any of them is integral, multiplying by 7 and dividing by 360 truncates early and would need a floating-point operand.

In MPARA the child deduction subtracts PVA as a whole number and then adds 0.0025. With PVA anywhere from 0 to 4, PVSATZAN goes below zero with two or more children, and the rate with no children is too high. The intent is clearly 0.0025 per step, so the expression becomes PVSATZAN minus PVA times 0.0025. With the 0.017 base and two steps, that gives 0.012. The contribution function for care insurance decides the childless 1.2 points from Kinderlosenzuschlag, while MPARA uses PVZ for the same question. The two can disagree, so the contribution should key off PVZ as well.

MSONST only calls MOSONST and the related steps when both SONSTB and MBV are non-zero. A bonus without a multi-year payment, or the other way round, therefore has all separate amounts cleared. The condition should be that either one is non-zero. The church tax outputs set ASt_KircheS and ASt_KircheV from the same JBMG base as ASt_Kirche, so all three are always equal. I compute the separate and deferred amounts from BKS and BKV at KStProz instead, matching how the soli figures already use SOLZS and SOLZV. I still need to check that BKS and BKV are set on every path, including when the one-off branch is skipped, so they do not carry over from a previous call.

The explanatory comments currently describe the faulty behaviour, such as the negative rate, the three equal church values and the missing weekly limits. I rewrite them to state the intended rules so they do not mislead the next reader.

Tests should cover a fixed annual wage run through LZZ 1 through 4, checking that the weekly and daily tax and limits equal the annual figures times 7/360 and 1/360. For zero through four children they should check PVSATZAN steps down by 0.0025 and never goes negative. They need a case where SONSTB is set and MBV is zero, and the reverse, where separate tax must now appear. Church tax S and V should equal BKS and BKV at KStProz. Two consecutive calls should give identical results, proving RE4, WFUNDF and VBEZ come back unscaled.